The WLK reader/writer misbehaves in a few places. It builds monthly .wlk file paths with a hard-coded Windows backslash, so paths come out wrong on other platforms. Deleting an archive record can shift the rest of the file to the wrong offset and corrupt the following records. The blank-record rain value is cast to a signed type. All three should be corrected so files stay intact.

When the directory is non-empty, the path code appends a literal "\\" to wlkDir if it does not already end with one. Using Path.DirectorySeparatorChar for both the check and the append keeps Windows behaviour the same and gives correct paths elsewhere. The same pattern with WLKDirectory in another file needs the same fix. For BlankRecord.rain, the value 4096 stays the same, but the cast becomes UInt16. That probably matches an unsigned rain field, where the upper bits carry the collector type.

The delete path is the real bug. It computes fPos as 388 + skipBytes + dI.startingPos * 88 + (selectedIndex + 1) * 88. It reads the tail from there and writes it back 88 bytes earlier. So skipBytes moves where the tail starts, but not the size of the gap. I think the intent is that the tail starts right after the selected record's 88-byte slot, and the removed span is 88 + skipBytes bytes. I drop skipBytes from the seek and subtract 88 + skipBytes before writing. The ReadBytes length uses Length - fPos, so it picks up the new start on its own. Any truncation of the stream after the write probably needs checking so it matches the new span length. A test should delete the first, a middle and the last record of a day. It should also cover a nonzero skipBytes, then check that the following records read back byte-for-byte with the file shorter by the expected amount.